The main window of the WRTU client opens at a client width of 1000 pixels. That is too narrow for the tag list's detail view: its columns do not all fit, so users have to scroll sideways or resize the window each time it opens. The window should open wider, at 1060 pixels. The toolbar, the tag list and the status bar should all fill that wider width, and the height and layout should stay as they are. Users should see the full row of tag data at a glance.

The form's designer code sets ClientSize to 1000 by 561. Each of the three main controls also has an explicit width of 1000: _ctrlToolBar is 1000×25 at the top, _ctrlTagList is 1000×514 at (0, 25), and _ctrlStatusBar is 1000×22 at (0, 539). The tag list uses the Details view, so its columns are probably what run out of room at this width.

I want to raise the client width to 1060 and keep the height at 561. The controls probably dock to the form edges, so they might resize on their own at run time. Even so, I will change their stored sizes to 1060 as well. That keeps the designer file consistent with the form, and the designer does not show stale bounds the next time someone opens it. I will not change any Location or height, because the vertical stack of 25, 514 and 22 already adds up to 561. I could enlarge individual column widths instead, but that would only push the overflow further out. A wider window is the simpler fix.

I still need to check that the tag list columns actually fit in 1060 pixels, and that the window at this size still fits on the smallest screen the client targets. If the form saves its size and restores it later, a saved value may override this default, so that code probably needs a look too. To verify, I will open the form and confirm there is no horizontal scrollbar on the tag list and that the toolbar and status bar span the full width.